Session reuse in the Qoder CLI provider keys only on the cession value. Two requests with the same cession but a different working directory, executable, or model can pick up each other's CLI session. Sessions should only be reused when all of these match.

Right now BuildBindingKey takes a cession ID, working directory, executable path and model, but it only uses the trimmed cession value. The other three parameters are ignored. As a result, a session bound under one directory, executable or model gets looked up and resumed for a request that differs in those settings. That probably means resuming a CLI session in the wrong context. The signature already passes in everything that matters, so the fix belongs inside this method. Callers don't need to change.

I'll keep the existing rule that a null or blank cession returns null, so lookup and binding stay off in that case. Otherwise I'll join the trimmed cession, the directory, the executable path and the model with a unit-separator character, and map each null to an empty string. A visible delimiter like ':' could show up in paths and make two different combinations produce the same key. I also need to update the doc comment.

Tests should check three things. A blank cession still gives null. Keys differ when only the model or only the directory differs. Identical inputs, including surrounding whitespace in the cession, give the same key. It's probably also worth checking whether any persisted bindings use the old key format.